The LV/Bieter import form no longer fits the shared core API, which has moved on in several places. The short-info display now needs to know which mode it runs in. The estimate-price lookup needs to know whether a position has a Positionstext master entry. The price-share restriction and price-conversion dialogs take an extra argument. Progress messages are now classified by severity instead of by specific message ids. The form should build again against these APIs. Fatal, error and warning messages should land in the error protocol, and debug-level messages should stay out of the status display.

The import form does its work in a few UI steps. It initialises `shortInfoDisplay` twice: first with only `Dc`, and again with the importer's project once the preview loads. When prices are inserted into a Bieter, it reads the existing estimate with `Dc.Prt.GetSchaetzDatenPreis(Dc.Project, pos)`. It overwrites `ProjektSchaetzpreise[pp.Index]` only when it is not completing or when that estimate is empty. The progress handler sorts messages by `AeMessage` ids. The three ids `ErrorNoImportPossible`, `ErrorFileNotReadable` and `ErrorImportCancelled` go to `textBoxErrorProtocol`. Anything that is not `VeryCommon` updates the status or progress. Before committing, the form calls `ExternalFormCalls.PerformPreisanteilRestriction` and `DoPriceConversion`.

The need comes from the core, not from this form. Its signatures have changed. The other forms are being adapted in the same way: `Preisanteile` is now an enum-like `PreisanteileMode` that has to be cast for loops. `GetVariantenItems`, `InitFilterAndInfoControls` and `SavePreisTable` each gain an extra parameter. This form has to follow or it will not compile. I keep the behaviour as close as possible and only fill the new parameters.

For `shortInfoDisplay.InitControl`, both calls get `ShortInfoDtr.Mode.Lv`, because this form shows LV data. The first call also passes `null` explicitly for the project, since the mode parameter probably comes after it. For the extra argument to `PerformPreisanteilRestriction` and `DoPriceConversion`, I pass `null`. I have no extra context object here, and the pre-existing `DoPriceConversion` call already passes `null` for one optional slot. I still need to check what these parameters mean in `ExternalFormCalls`, to be sure that `null` keeps the old dialog behaviour.

The estimate lookup is the one place where a real value matters. The new boolean tells `GetSchaetzDatenPreis` whether the position has a master text. I compute it as `Dc.Ptm.GetPositionstextStamm(pos, _ae) != null`. I could have passed a constant, but that would give wrong answers for positions with or without a master entry. The result decides whether an existing estimate is kept when completing, so getting it wrong could overwrite non-empty estimates or skip empty ones. The short-circuit on `!_importParams.InsertInBieter` stays, so the lookup runs only when completing.

The progress filter moves to `MsgTypeId`. Fatal, Error and Warning go to the protocol; `DebugWarning` stays out of the status branch. This widens what reaches the protocol. Before, only three specific failure ids appeared there; now every warning does. That is probably intended, but users will see more text. The earlier branch, the one that writes the separator line, keeps its own condition, and I need to check that it does not now overlap with the new severity check. Anything that is neither one of those severities nor `DebugWarning` still updates the status text, and a negative percentage still leaves the bar untouched.

A test should pin several things down. Completing a Bieter import must keep a non-empty estimate and fill an empty one. That has to hold both for positions with a master text and for positions without one. Warning-level progress messages must appear in `textBoxErrorProtocol`. Debug warnings must change neither the protocol nor the status. Cancelling either conversion dialog must still end in `ReportConversionCancelled`.